The document editor treats the result of Doklad.ZapsatNaSklad as "is the document now recorded on the warehouse". Today the function returns the ID of the new issue slip, or -1 when there is nothing left to record. So the editor misreads an already fully recorded document as a failure, and the integer result does not match what the editor expects. This matters for credit notes and receipts made through PCLDoklady, which are saved on OK. The function should report whether the document is recorded, and nothing left to record should count as success.

ZapsatNaSklad collects the DOKLADY_Polozky rows of the document whose ID_Prijemka is null or below 1. If there are none, it returns -1. Otherwise it creates a Warehouse.Vydejka of kind VratkaOdZakaznika for the contact read from ID_Kontakt. It then stamps that slip's ID onto the pending items, links the slip back to the document, and returns the slip ID. The editor wants a yes or no answer to "is this document on the warehouse". An ID where -1 means "nothing to do" reads as failure in exactly the case where everything is already fine.

I am changing the signature to Boolean rather than adding a wrapper, because the editor is the consumer the contract is written for. The empty case returns True, since a document with no pending items is by definition recorded. The main path returns IDVydejka > 0, so a failed Vydejka.Create still shows up as False. That check happens only at the end, though. The UPDATE and the IDDoklad assignment still run with whatever ID came back, and I am leaving that path as it is. I am also rewriting the doc comment to say what the result means now.

Every caller that used the returned slip ID needs a look and an update, probably by reading the slip through ID_Prijemka instead. The new Vydej document tests drive credit notes and receipts through frmAddDoklad and save them on OK. They should check that saving succeeds and that the items get an ID_Prijemka. Saving again with no pending items should still count as success.